Cloth has two spots that are confusing to read. In OnAutoSkinInitDone, the flag is named is_done but is actually set when a mesh is still pending. CutMesh takes an untyped object and casts it inside the method. Make both read honestly without changing behaviour.

OnAutoSkinInitDone walks _autoskin_list and sets a flag whenever a mesh reports !IsInitDone(). It then fires _on_init_done only when the flag is false. The logic is right, but the flag is called is_done, which inverts its meaning. There is even a comment explaining the inversion. Renaming it to is_pending lets the condition read plainly, so the comment can go. The behaviour stays the same: the callback fires only once every mesh is done, and only when it is non-null.

CutMesh takes object curr_ts_obj and does an `as List<int[]>` cast. A wrong argument would quietly become null there instead of failing at compile time. I'll type the parameter as List<int[]> directly and drop the cast. The Accessories early return stays where it is. The caller passes original_ts, so I should check that its type is List<int[]>. Any other callers still need a look to confirm they compile. This is a cleanup, so a test should only confirm that the init callback still fires once every mesh is initialised and that cutting still behaves as before.